Bots in the arena never seem to capture points. No capture announcement appears, the team capture counter stays put, and no tick score is added. Hero templates registered at startup should be set up so that the game code that looks for heroes (capture points, bots, hits) can find them, and so that captures work end to end in a match.

In the static scene setup, the loop over Heroes builds each template from the HeroTypes format string through Template and registers it with Engine.RegisterResource under the hero's name. Nothing in that path assigns a layer, so every spawned hero probably keeps the default layer. The comment I'm about to write says that hits, bots and capture points look for heroes on the "Player" layer. If so, a hero standing on a point is never counted and captures never fire. Fixing it on the template seems better than patching each spawn site or touching the detection code. That one change covers all heroes, human or AI. I resolve the layer with LayerMask.NameToLayer("Player"), so it still needs checking that the layer exists in the project settings. If it doesn't, the call returns -1, which can't be assigned as a layer.

A test should put bots into the arena and wait until some CapturePoint has a HoldingTeam other than none. It then checks that the announcement text reads "Team X captured <name>" and that the capture counter shows "1 / 3". After about three seconds of frames, the team score should have risen by at least two ticks' worth of CAPTURE_POINT_TICK_SCORE. Test teardown also has to reset Hero.LocalHero and GameManager's static event fields, so state doesn't leak between tests.